The test driver's Clipboard() reads the clipboard only once. The program writes its result there only after its last window closes, so a read can come too early and return nothing or stale text. A firmware test works around this with its own retry loop. Clipboard() itself should wait until a result is there, so tests can just assert on it.

Right now Clipboard() starts one STA thread that calls System.Windows.Forms.Clipboard.GetText(), joins it for up to 10000 ms, and returns whatever came back. The program puts its "code#text" result on the clipboard only after its last window has closed. A single read can therefore land before that and get null or unrelated text. The firmware test copes with this by polling Clipboard() every 200 ms for up to 10 seconds until the text contains "#", asserting "Nothing on the clipboard" if time runs out. Every test that checks the result would need that same loop.

I'm moving the wait into Clipboard(). It will repeat the STA read every 200 ms until the text contains "#" or 10 seconds have passed, and then return whatever it last read. On timeout the caller gets null or text without "#", so its own Assert.Equal fails and shows the value. That message is less direct than the old explicit assert, but it is enough. The firmware test can then drop its loop and its System.Threading using, and assert straight on "0#hw5-f08-p01-x-V5.05a".